In AIIdle, the local variable holding the unit's AIStronghold is named `stro`, and AllyUnit uses `astr` for the same thing. These abbreviations are unclear and inconsistent. Give the variable a descriptive name, used the same way in both classes, so the code reads easily. Behavior should not change.

In AIIdle's Reaction path, the code fetches the AIStronghold component into `stro`. If a stronghold is present, each AIMove target moves to `stro.RandomPosition`. Otherwise the unit wanders along the x axis by up to one unit. AllyUnit fetches the same component into `astr` and sets `astr.Stronghold = movePos` when it exists. Neither abbreviation says what it holds, and the two classes don't even match, so the code is harder to read than it needs to be.

I'll rename both locals to `stronghold`, which matches the component's purpose and its `Stronghold` property. Both are method locals, so nothing outside these methods refers to them and no other code has to change. The null check, the Unity truthiness check in AllyUnit, and the `RandomPosition` call all stay the same. This is a pure rename, so there's no new behavior for a test to pin down. Compiling, plus a quick check that idle units still move toward their stronghold, is enough.